In the connection-point setup in the Eureka namespace, the connection point found by the lookup is cast to IConnectionPoint before it is stored. The cast adds nothing and makes the routine harder to read. Please tidy it so the looked-up value is stored directly, with behaviour unchanged.

Init builds a Guid from a fixed byte array and asks the container held by m_wkConnectionPointContainer.Target for the matching connection point through FindConnectionPoint, receiving ppCP as an out parameter. It then stores ppCP in m_ConnectionPoint with an explicit (IConnectionPoint) cast. FindConnectionPoint on IConnectionPointContainer yields an IConnectionPoint, so ppCP is probably already declared with that type. That would make the cast an identity conversion that adds noise and suggests a conversion that never happens.

I will drop the cast and assign ppCP directly. I should first confirm that ppCP's declaration really is IConnectionPoint, because if it were object the direct assignment would not compile. Ordering stays the same: m_aEventSinkHelpers is still created only after the lookup, so a failed lookup still leaves it null and the next add_ retries Init, as the comment says. No test changes are needed; existing event subscription should behave identically.